The water animation script for the sea surface still writes `base.transform` everywhere it touches its own transform and child objects. It does this in the quality-switching code, in the mesh-swapping loop, and in the per-frame drift and wrap-around logic that keeps the water tile near the camera. Other scripts in the project are being moved to plain `transform` and `gameObject` access. This script should match that style so readers stop wondering whether `base` means something special here. Behaviour must stay exactly the same: same materials, meshes, movement and wrapping.

SeaWaterAnim touches its transform in three places. The quality switch sets the renderer material on the object and on every child, picking WaterM_RQ, WaterM_HQ or WaterM_LQ, and turns the Reflector on or off. The mesh routine sets Def_water or Hight_Water on children from index 0 to childCount minus 2. Note the `- 1` in that loop bound: the last child is skipped. The Update path translates the object along local z by deltaTime * 0.33 * waterSpeed. It then runs up to 20 passes that shift the object by 10 units in x or z whenever it is more than 5 units from H_camera.CurCamera. The loop stops on the first pass where nothing moved. Every one of those accesses is spelled `base.transform`.

Nothing is actually wrong at runtime. `base.transform` and `transform` resolve to the same inherited Component property, because SeaWaterAnim derives from MonoBehaviour. As far as the lines touched here show, it does not declare its own `transform` member. The problem is readability. The `base.` prefix suggests an override or hiding that isn't there, and it clashes with the cleanup going on in neighbouring scripts. Ship, SeaHeightGrid and the UI hold window are dropping the same prefix and redundant `(Component)` casts.

I'll make it a purely mechanical rename: every `base.transform` becomes `transform`, and nothing else changes. I considered caching the transform in a field in Awake, since Update reads `transform.position` several times per pass. I'm leaving that out. It changes structure, adds a member, and mixes an optimisation into what should be a no-op cleanup. The inherited property is already cheap in current Unity. If profiling ever points at this loop, that can be its own change.

A few edge cases to respect. I must not "fix" the `childCount - 1` bound in the mesh loop. Whether skipping the last child is deliberate is unclear, and changing it would change which child keeps its mesh. The local variables position, position2, position3 and position4 stay as they are, and so do the 20-pass cap, the ±5 thresholds and the 10-unit shifts. I also need to check that no field or local in this class is named `transform`. If one existed, dropping `base.` would silently bind to it. SeaHeightGrid shows that risk in a related form: it had a local named `gameObject` that has to be renamed to `box` before `base.gameObject` can become `gameObject`. I'll grep SeaWaterAnim for any such name.

The other scripts in this cleanup get the same rename. Ship swaps `base.transform` and `base.gameObject` in its autoscan, telegraph, boarding pull and network sync code. UI_Hold drops `(Component)` casts around `GetChild`, which already returns a Transform. SeaHeightGrid needs the local rename described above. Any remaining files with the pattern should follow the same rule: rename only when no shadowing member exists.

For testing, it is enough to pin down unchanged behaviour. Switching quality to 2, 1 and any other value should set the RQ, HQ and LQ materials on the parent and all children, with Reflector active only for 2. Toggling the high-water mode should swap meshes on every child except the last. In play mode, moving the camera more than 5 units away along x or z should make the water jump by 10 units toward it, and the water should keep drifting along its local z at the configured speed.